The Norravia host, which plays Android's part and drives the app from standard input, can only tap, type, go back and quit. Screens built on a ViewPager2 cannot be swiped, so their later pages are out of reach. A user-style command to move a pager to a given page is wanted.

Right now the host reads each input line, finds the view by ID, and then acts on it. "tap" calls PerformClick, and "type" sets Text when the view is a TextView. Anything else throws an ArgumentException that lists the accepted commands. A ViewPager2 neither responds to clicks nor holds text, so pages reached by swiping stay unreachable. I'll add a "page ID N" action that sets CurrentItem on a ViewPager2 to N, parsed from the text argument. That stands in for the swipe a user would make. I prefer this over simulating touch events, because the host already acts through view APIs such as PerformClick rather than through raw input.

I'll update the usage text in the exception and the class summary to include the new command. int.Parse will throw on text that isn't a number. The pager itself probably clamps N values that are out of range, but that still needs checking. Tests should cover that "page ID 1" moves the shown page, and that "page" on a non-pager view gives the usage error.